The enumerations that steer how a glow button's face is painted have member names that say nothing about what they do: "Copperlicht", "GradientPetrol1/2", "FlatPetrol1", "Basic", "AdvancedHorizontal", "Grayscale"/"Original" for a hover phase. Designer code and the renderer's own comments are therefore hard to read, and it is easy to pick the wrong value in a form. The members should carry names that describe the button's state (normal, hover, under the mouse, pressed), its fill/glow layout, its gradient direction and its hover phase. Rendering must look exactly as it does now.

The label image factory has a bitmap variant and a variant that paints onto an existing surface, and both branch on the same enums. The gradient fill is drawn when the state is ButtonState.Copperlicht, when the style is GradientStyle2.Basic with layout GradientPetrol1 or GradientPetrol2, or when the style is AdvancedHorizontal. The borders use the same test plus ButtonState.Gradient. The glow is drawn only for Basic with FlatPetrol1 or GradientPetrol2. AdvancedHorizontal zeroes the inner border while enabled, turns the outer border diagonal with swapped ends, and shifts image and text one pixel down and right. Text and subtext are skipped when text hover is on and the phase is not HoverState.Original. The image goes grayscale when image hover is on with phase Grayscale.

Read against that behaviour, the names are plainly wrong. The AdvancedHorizontal branch is the pressed look: darker fill, sunken diagonal border, offset content. Basic is the "under the mouse" case, since it is the only one where the alpha fade applies. The Petrol layouts are really Gradient, Glow and GradientAndGlow, going by which ones get a fill and which get a glow. The hover phases are simply Off and On. I am renaming the members to those meanings: ButtonState Normal and Hover, GradientStyle2 MouseOver and Down, ImageLayout2 Gradient, Glow and GradientAndGlow, HoverState On and Off. I am also rewriting the comments so they talk about pressed and mouse-over rather than the old labels.

I could leave the names alone and only add comments, or wrap them in helper predicates. But the names surface in every designer file through SetGlowMode, SetFocusState, SetShadowMode and SetButtonStyle. Comments in the factory would not help someone editing a form. Renaming keeps every condition structurally identical, so the only risk is mapping a member to the wrong new name. That also keeps the two rendering variants in lockstep, and I need to update each comparison in both.

The subtle spot is gradientDirection. The check that splits the fill into left and right halves and switches the brush to LinearGradientMode.Horizontal currently tests ImageLayout3.Horizontal. Under the new naming the member that triggers this is called Vertical, and the member the forms used as Center becomes Horizontal. That is probably because the name describes the split line rather than the brush. The comment just below still says "with a horizontal direction", so it needs a second look to make sure it doesn't contradict the new name. ButtonState is similar: the designer values for buttons shuffle, with old Normal, Soft and Flat turning into Hover or Pressed. I have to confirm that each form keeps its underlying value rather than trusting the spelling. The outer border stays vertical by default regardless of gradientDirection, and that is unchanged.

Everything else has to move together. The enum declarations, every designer file that sets these properties (the result form, the record image picker, the supplier picker and others), and any control code that switches state on hover or press must all use the new members. Otherwise the build breaks, or worse, a form silently picks a different look. The alpha rules stay as they are: clamping to each colour's own alpha for the fill, the partial floors on the border, and the glow cap at 150 with -1 mapping to 150. The grayscale branches for disabled controls are also untouched.

A test should render both variants for every combination of state, style, layout, direction and hover phase. It should compare the pixels against images captured before the rename, so that any mis-mapped member shows up as a changed pixel. A few targeted cases are worth keeping explicitly. The pressed style should offset content by one pixel and draw no inner border when enabled. The Gradient layout under the mouse should get a fill but no glow. Text should be hidden only in the hover On phase. The direction that produces left and right halves should be pinned too.